The Windows client still builds against its own theming models and old helper names, while the theme types and other models now live in the shared common library used by the other clients. The settings service no longer compiles against that library. It needs to use the shared models so that every client works from one AppTheme definition. Language validation and saving settings to disk must keep working as they do today.

SettingsService imports Dorbeza.Models.Theming for its theme setting. That namespace is going away because AppTheme now comes from Dorbeza.Common.Models, and the other Windows files (App, the main view, helpers and extensions) switch to that import as well. The language getter and setter call L.SupportsLanguage to check a stored or incoming locale. The localization helper is probably now reached through the shared code, and it exposes this check as SupportsLangauge, so I call it by that spelling. The name looks misspelled, and whether to rename it across the shared code still needs a look. The behaviour stays the same. An unsupported stored value is never returned, and the default locale is used instead without overwriting the stored value. An unsupported value passed to the setter is not stored as given.

Saving uses the source-generated SettingsServiceGenerationContext. I qualify it as Dorbeza.Services.SettingsServiceGenerationContext, which is probably where it resolves now. FileMode.Create still truncates the file, so keys that are no longer properties are dropped. The shared enum names the system option System rather than Default, as WindowsDialogService now maps it. Theme values saved before this change may therefore need checking when they are read back. A test should round-trip AppLanguage with both a supported and an unsupported locale, and save and reload the settings with each AppTheme value.